Visual elements have no way to expose extra data or input events supplied by their element type's delegate. The IVisualElem5 interface needs to carry both, so that callers can query them. The test stubs implementing that interface must keep compiling.

IVisualElem5 is gaining two members: GetAdditionalData(string), which returns an object, and InternalInputEvents, which returns an IInputEvent[]. The real element class forwards both to its delegate when that delegate implements IVisualElemDelegate2, and returns null otherwise. This test file has a stub element that implements the versioned interfaces explicitly, so it stops compiling until it provides both members. The stub already answers IVisualElem5.NestedElements with null and throws NotSupportedException for members it can't support.

For the new members, null is the natural answer. The real element class documents null as "none", so I return null rather than throw, which lets any test that walks elements and asks for these values keep passing. Another test file has the same stub and needs the same two lines. Other implementers of IVisualElem5 probably exist elsewhere, and they still need a look. A test could check that the stub returns null for both members.